The year relay schedule lookup reports its correction the wrong way round. When a meter's table matches a saved schedule with every time shifted by a constant amount, the switch-off and switch-on offsets come back swapped. Evening switch-on moved from 18:00 to 18:20 and morning switch-off moved from 07:00 to 06:50 should read as off −10 minutes and on +20 minutes. A schedule saved the way a meter stores it should also be found again from that meter's table with zero offsets. A table that is clearly different must not be matched to it. This matters because dispatchers use these offsets to understand how a meter differs from the named schedule.

The existing test builds its named schedule directly from Schedule.Generate and hands that to YearScheduleManager.Add. It then feeds FindByData a table generated with on at 18:20 and off at 06:50, and expects off = +20 and on = −10. Generate takes the switch-on time first and the switch-off time second. So the real shifts are +20 minutes on and −10 minutes off, and the test pins the swapped result. Probably FindByData, or the comparison behind it, assigns the two deltas to the wrong out parameters. I need to look there and correct the order, and check any callers that display off and on so they don't compensate for the swap.

I also want the saved schedule to be what a meter actually holds: one night mode over the year. So in the test I build it by round-tripping a generated schedule through ToSwiftRecords, ToDlmsData and back through ScheduleConverter.ToSunriseModel. A small private helper turns an on/off pair into meter bytes, so every case reads the same way. This keeps the match path honest, because the stored model and the incoming table come from the same conversion. It avoids relying on a raw Generate result that a real meter would never produce.

The test should pin down several cases. The identical table matches with (Zero, Zero). The shifted table matches the same object with (−10, +20). A table with switch-on at 20:00 returns null. The 20:00 case is a two-hour shift, and I need to confirm in FindByData what bound makes that a non-match rather than a large offset. The reload check should only require that "Street" survives, since other schedules may exist. Removal still has to drop it after reload.